Staging imports can only mark a row as Ignore, Update, Insert or Delete. They cannot express that staged data drops a link, or replaces a set of links wholesale. The error flags also cannot report ambiguous cross references, data-protection violations or unique-constraint breaches, so these cases go unreported or are misreported.

The action enum in the staging namespace has four members ending at Delete. For link handling, the only options are to insert or delete individual link rows. A "set these links anew" import is hard to model. I'll add a Forget action for a link the staged data drops, and a Reset action for a link that is set anew, where Reset removes the links marked Forget. Documenting that pairing on the members matters, because the processing code probably has to run the Forget removals as part of a Reset rather than on their own. Reusing Delete for this would blur a real row deletion with merely unlinking.

The error flag enum's last value is ProtectedTypeUpdate at 0x0200. I'll extend it with MultipleCrossReference at 0x0400, DataProtection at 0x0800 and UniqueConstraint at 0x1000. The values continue the single-bit pattern, so they can still be combined. The known gap at 0x0080 stays documented and untouched.

Any switch over the action enum, plus any persisted integer mapping or lookup tables, still needs a look for the new members. Tests should pin down the flag values and check that Reset drops exactly the Forget-marked links.